Several test comments in the BowstringPRO.Tests project open with a tracker tag such as "J08:", "J18:", "Issue 31:", "Issue 35:" or "Issue 38:". These tags tell a reader nothing about what the test checks, and they date quickly once the tracker moves on. They also clutter the sentence that actually explains the behaviour. Each comment should open straight with its description, written as a normal capitalised sentence, and carry no reference IDs. The tests themselves and the rest of the comment wording should stay exactly as they are.

In this test file, the comments above several [Fact] methods start with an internal reference. "J08:" opens the CombinFac load-type comment and the Loads view comment. "Issue 31:" opens the IPE300 self-weight comment (0.414 N/mm). "J18:" opens the two comments about encoded run names and generated cases. After the tag comes a sentence, lowercase except the CombinFac one, that does the real explaining. The tag only makes sense to someone holding the tracker, and the sentences already say what is being pinned down.

The change is simply to drop the prefix and capitalise the first word that follows it where it is lowercase. No other wording needs touching, because each sentence already describes its behaviour fully. I want to keep these changes as small as possible, so line wrapping stays as it is. Removing the tag only shortens the first line, so nothing spills past the width the other lines use.

The same cleanup belongs in the wizard test file, which carries "J04:", "J06:" and "Issue 31/35/38:" prefixes. Other test files probably have them too and still need a look. No code changes, so nothing new needs testing. The only check is that the test project still builds and the same tests run and pass as before. A quick search for leftover "J0", "J1" or "Issue " prefixes in comments would confirm none remain.